Restarting a level and finishing a level both misbehave. Restart reloads the scene at once and cuts off the closing camera sequence. Finishing a level saves progress under keys the rest of the game never reads, so the gallery does not move on to the unlocked episode.

Right now reiniciarNivel starts the camaraEnd coroutine and then calls SceneManager.LoadScene on this.nivel in the same frame. The scene swap kills the coroutine before it can play. I want the restart to go only through camaraEnd. That means I need to confirm that camaraEnd does the reload itself at its end, or add the reload there, so the level still comes back. A test should drag Pieza1 away, call reiniciarNivel, and wait about 60 frames. It should then check that the scene is still 1_3 and that Pieza1 is back at its starting position of (0, 0, -3).

In siguienteNivel, progress is stored under "episodio" and "nivel", while GameManager uses "chapter" and "level". The unlock is never seen. Reading the old keys as a fallback would keep the split going, so I am switching to the shared keys. The "only raise, never lower" comparison and the int.Parse behaviour stay as they are. A test should finish 1_3, leave to the gallery, and check that galeria.episodio_actual is 2.